Position-to-cell lookup on the Grid gives wrong rows and columns when the grid's bounds are not centred on the world origin. Positions should map to the correct cell wherever the grid sits in the world, so lookups stay right after the grid is moved.

The lookup takes the clamped in-bounds position, inBoundsPosX and inBoundsPosZ, and adds half the full extent (cell size times resolution, times 0.5) so the value runs from zero at the bottom-left edge to the full width at the top-right. That only holds if the bounds are centred at zero. When bounds.center is offset, the shifted value is off by the centre, and the FloorToInt result lands in the wrong row or column, or gets clamped to the first or last one. Those clamps into the range 0 to resolution minus 1 hide the error instead of exposing it.

The fix is to subtract bounds.center.x and bounds.center.z before adding the half extent, so the position becomes relative to the grid's centre first. I keep the min/max clamping as a guard for values right at the edges. A test should put the bounds at a non-zero centre and check that the corners and interior points give the expected row and column. Other code that converts cells back to world positions probably needs the matching offset, and I still need to check it.